Gaming mode does nothing today: the game watcher's `IsEnabled` and `RestoreNow` just throw, so starting a game never applies anything. When a supported game (for example Rust) starts and has a profile assigned, the profile's temporary part should apply while the game runs. With the performance power plan option, that means the power plan is switched for the session. When the game exits, it should be undone and the session recorded in history. Users rely on this to get the gaming boost without their system settings changing for good. The behaviour needs a test so it cannot quietly break.

The game watcher is a stub: `IsEnabled` and `RestoreNow` throw `NotImplementedException`. Nothing watches for game processes, and nothing applies or reverts the profile's power plan. I am filling in the watcher. It checks processes on a timer, begins a session when an enabled game appears and auto gaming mode is on, samples the session while the game runs, and ends it when the game's processes are gone. Alongside that, I want a test that drives the whole lifecycle for one game with a real process.

The awkward part is the power plan itself. The `fps.powerplan` catalog entry probably shells out to powercfg, which is Windows-only, and I don't want the test changing the machine's plan. So for the duration of the test I replace `plan.Build` with a single `RegOp` that writes a DWord under a uniquely named key in HKCU, then call `Invalidate`. The registry value then acts as the proof that the change was applied and later reverted. I call `Check()` directly instead of waiting on the timer, which keeps the test deterministic. The game is probably started with the file's `Run` helper under the name RustClient, and the profile is mapped through `Core.Settings.GameProfiles["rust"]`. A fresh `Settings` probably has auto gaming mode on by default, which would let `Check` begin a session.

After the first check, the test should pin down several things: the active game is rust, the active profile is the same instance, `GamePid` matches the process, and the value is 1. It should also find the backup record for `SessionBatch`, require it to be marked `Temporary`, and require `SessionLines` to be exactly the plan's name. After stopping the process and checking again, the active game and session batch should be null, the value should be gone, and the record should be `Restored`. `Core.LastSession` should name rust and be the last entry in `History.All`.

Cleanup matters because state is global. `Core.Backups` may be null, so I load it first if needed. In `finally` I stop the process if one was started, put the original `Build` back and invalidate, remove the custom profile, and delete the test key. Then I restore the previous settings. The watcher's timer keeps running after the test, so I also turn `AutoGamingMode` off; otherwise it could start sessions for processes launched by other tests.